The viewer code that works with issues does not build against the issue model. It refers to the nested parts of an issue (sheets, links to files of connected services, selections, clash items and others) with members those classes do not have. It also uses its own names for the clash property slots, such as Discipline, SourceFile, GridX and GridY. I want the model to accept the viewer's names and to offer the extra members the viewer needs, without changing the stored message data or the numeric slot values, so the viewer compiles and behaves as before.

Today the nested classes inside the issue model are plain classes, most of which wrap an SMarker message. Examples are Selection, Plane, Sheet, CompareSheet, VisSelect, ColorSelect, PhaseSelect, Procore, ZENROVEXLink and ClashItem. Most of them hold a `data` field, a constructor and a `create()` method. ClashProp lists only the lowercase slots: discipline, category, level, src, test, gridx and gridy. The viewer expects more members on these parts and different names for the slots, so its code cannot resolve them.

I don't want to mix viewer-facing helpers into this file, which mirrors the message layout. So I'm making these nested classes partial and putting the additions in a separate file as a partial Marker. That file holds a Sheet UUID that reads `data.uuid`, a ZENROVEXLink constructor that takes provider, file, company, project, name and url, the `Set` method, `Commented`, and adding and removing links. Every declaration of a partial type needs the modifier, and the accessibility has to match. The base class of ZENROVEXLink stays declared once, here. I still need to confirm that the enclosing Marker declaration is itself partial. I'm leaving classes such as Pin and Clash alone because nothing extends them.

For ClashProp I'm adding aliases rather than renaming the members. Each new name equals an existing member, so the underlying values stay the same and existing code keeps working. Source and SourceFile both map to src. The Field, StatusEnum, VisibilityEnum and permission enums get aliases in the same way. Aliases have a cost, though. Enum.GetValues now returns duplicate values, and ToString on a value with several names can return any of them. I need to check anything that loops over ClashProp or shows or stores slot names as text.

Tests should check that ClashProp.GridX equals gridx and that SourceFile equals src. They should check that Sheet.UUID returns the sheet's uuid. They should check that adding a Procore link takes the company and project ids from the project's external links, and that a project without links leaves those ids null. Finally, `Commented` should return the default date when there are no comments.